GetRewardsScore in CTrialPackage breaks when a reward entry's ID has no matching entry in the trial reward type config. It should skip such rewards and still return score entries for the rest, so that one bad or stale reward ID does not break scoring for the whole package.

GetRewardsScore loops over m_listRewardList and looks up each reward's config through TrialRewardTypeConfig's GetRewardById, then builds a CRewardScore from it. The score is the configured score times the count. When the ID has no config entry, the lookup probably returns null. The code then reads fields off that null item and throws, which cuts off the whole list. I add a null check right after the lookup and continue to the next entry. Skipping the entry fits the contract better than inventing a zero-score entry, because a reward with no config has no meaningful score. I also update the doc comment so callers know that unknown IDs are left out.

One consequence is that the result list can now be shorter than the reward list. Callers that pair results with rewards by index still need a look. A test should mix valid and unknown IDs and check two things: only the valid IDs appear, and each score is still the configured score times num (score 5 with num 3 gives 15).